Model objects that carry unknown JSON properties never compare equal, even when they come from identical JSON. Equality and hashing should reflect the content of those extra properties, not object identity, so that value comparisons, dictionary lookups and test assertions on deserialized vSphere models behave as expected.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two separately deserialized instances each get their own container, so Equals returns false whenever the extra-property data is non-null on both sides, regardless of what it holds. GetHashCode has the matching problem: `AdditionalProperties.GetHashCode()` is probably identity-based, so equal content produces different hashes. I want structural comparison instead. Since the backing `_jsonExtensionData` is a JToken, I can compare it deeply and hash it with `JToken.EqualityComparer`. That keeps Equals and GetHashCode consistent. I leave the `AdditionalProperties != null` guard on the hash as it is.

This pattern is repeated across many model classes, and each one needs the same edit. DeepEquals returns true when both sides are null, which is the right behavior. A test should deserialize the same JSON with extra fields twice and assert both equality and equal hash codes. It should also check that differing extra values make the objects unequal.